The 1099-G form classes repeat the same print code four times, and every copy is hard to read. The PDF generator variable is misspelled as "genertator". Each per-record loop names its item "data", which sits right next to filledData and fieldData and is easy to confuse with them. ExtractOperableItems stores its result in a temporary before returning it. The void print methods end with a stray, empty "return ;". I want all four copies tidied so the code reads cleanly and consistently. PDF output and printing must stay exactly the same.

There are four near-identical groups, each with ExtractOperableItems, a method that returns a MemoryStream of the filled PDF, and a void method that sends the pages to the printer through Render. Each print method builds filledData by casting every item in copies to _1099_G and calling ToFieldData. It passes that to FillFormsData together with FORMS_PER_PAGE and the Original flag, which gives fieldData. It loads the embedded template from RESOURCE_NAME and builds a Generate object from the draft and AcrobatReader settings. It then applies each page, and either saves to a temp file or calls SaveToFiles.

Nothing in this is broken. The trouble is readability. The generator local is spelled "genertator" in all eight print methods, which makes the code look careless and hard to search. The loop variable "data" is a third data-like name next to filledData and fieldData. I'll rename it to "record", because each item is one 1099-G record. "record" is a contextual keyword in newer C#, but it is legal as a local name, so it should compile. I'll still watch for an analyzer warning. I'll also drop the redundant parentheses around the "as" cast.

In ExtractOperableItems, the local "copies" only exists to be returned on the next line. Returning the LINQ expression directly reads better and also avoids reusing the name "copies", which the print methods use for a different list. The Where/Select/ToList chain stays exactly as it is. The existing comment about the runtime type lookup still describes it, since calling GetType on each element has not changed.

The void printer methods each end with blank lines and a bare "return ;" just before the closing brace. That statement does nothing, so I'll delete it along with the blank padding. The last group has slightly different whitespace there, with one fewer blank line after render.PrintPdf(). I'll clean each copy by hand rather than with one blind search-and-replace. I'll also apply the renames to all four groups, so that no copy is left with the old spelling.

I'm not pulling the four copies into a shared base class or helper, even though the repetition suggests one. That would change the structure and could affect how these classes are found or registered elsewhere, which still needs a look. It would also turn a behaviour-neutral tidy-up into a real redesign. Keeping each copy in place, with only names and dead statements changed, makes the result easy to check against the current code. I'm also leaving the comments alone. They describe the layout choice, the temp-file round trip, the rewound position and the pre-printed offsets, and all of that is unchanged.

Because the logic is unchanged, the main check is that the project builds and the renamed locals have no leftovers. For tests, I'd have each PDF method, given a few sample records, return a stream at position zero with the same page content as before. The template should still load from the manifest resource. Original should still repeat one recipient per page, while any other kind packs several recipients onto each page. ExtractOperableItems should return only the items that implement I_1099_G, in their original order. The printer path is harder to automate, so a manual print on pre-printed paper should confirm the offsets still line up.